Saving an OLE DB connection whose internal global identifier is already stored should fail with "Connection already exists" and leave the store unchanged. Today the duplicate check apparently never detects the existing connection, so a second save goes ahead. That check needs to work.

Before creating anything, Save calls LookupItemByString1OrDefault with the connection's InternalGlobalIdentifier as a "D"-formatted string, scope ENTRYSCOPE_CHARACTERISTIC, and _characteristicConnectionEntryType. That GUID differs from the provider id passed to the base only in its last digit, so a near-copy is the likely cause. If the characteristic entries are written under _characteristicEntryType, which probably lives in the base class, the lookup asks for the wrong type and always returns null. The "already exists" throw then never fires. I still need to confirm which type the create path actually uses.

The fix is to look up with _characteristicEntryType, the same type the entries are stored under, rather than keep a second GUID that has to stay in step. _characteristicConnectionEntryType stays, but its comment should no longer claim Save uses it, and any other uses need a look. A test should save one connection, then save another with the same identifier. It should assert the ApplicationException and that no new entry exists.